The hardware summary visibility flag in the collection route screen setup is called fragmentHardwareSummaryVisibency, a misspelled and unclear name. It should read as a plain yes/no question so the visibility logic is easy to follow. This is part of a readability cleanup with no change in behaviour.

The local bool combines three conditions: ApplicationManager.Instance.IsHardwareServicesConfigured, routeScreenConfiguration.CheckBoxHWServicesEnabled, and whether ViewModel.Route.RouteSpecification equals RouteSpecification.AllInOneFlow. It is then passed to SetComponentVisibility for Resource.Id.fragment_hardwareInfo. "Visibency" is not a word, and the prefix describes the fragment rather than the meaning of the value. I am renaming it to isHardwareSummaryVisible, which follows the usual "is…" form for booleans. The same kind of descriptive renaming is being done in the other Android activities (routeItem, tripMarker, tippingEventsIcon).

I am keeping the expression as it is and not inlining it into the SetComponentVisibility call. The condition is long, and a named local documents its intent better than an inline expression. The variable is local, so only its declaration and its single use change. Other files that might refer to it by name don't need a look. Behaviour does not change, so no new test is needed. The existing screen behaviour, where the hardware info fragment appears only when all three conditions hold, should still pass.